The connection-accepting code in the bounding box metadata provider has small inefficiencies and clutter. It casts a cancellation token it never uses, builds the listen address by parsing a string, and copies the receive buffer before decoding it. A tidier, cheaper version with the same behaviour is wanted.

AcceptConnections receives an object, casts it to a CancellationToken into a local, and then probably never reads that local, since nothing in the accept logic relies on it. It gets the bind address by parsing the literal "0.0.0.0" and listens on port 16385. In the receive loop, each pass copies the first receivedCount bytes with LINQ's Take and ToArray, decodes that copy as UTF-8, and hands the result to XmlDocument.LoadXml. I will delete the unused cast, because it serves no purpose and would throw if the argument were ever not a token. I will use IPAddress.Any, which is the same wildcard address as the parsed string without the parse.

For decoding I will use the GetString overload that takes a buffer, an offset of 0 and receivedCount. It decodes the same byte range without allocating a new array on every pass. If receivedCount is zero, both the old and new code decode an empty string, so that case does not change. The cast removal makes the token parameter pointless, so any caller that passes one still needs a look. A test should show that the provider still binds to all interfaces on 16385. It should also check that a partial XML payload received over several reads still parses once it is complete.